When a user is saved with a profile picture, the picture never reaches the database. What ends up stored is the text "System.Byte[]" rather than the image bytes, so the picture cannot be read back or shown. Inserting a user should store the actual bytes of userImage, so that selecting the column returns the same byte array. Users without a picture should still insert as before.

Users.Insert builds its whole INSERT statement as one concatenated string and sends it to MainAction.PublicIUD. Most fields go through SqlText.Escape or ToString(), and for numbers and text that works. userImage is a byte array, though, and the code splices userImage?.ToString() between quotes. On a byte[] that produces the type name, so the column gets a literal string and never the picture. A null image becomes an empty string literal. A byte array has no meaningful quoted-text form, so escaping cannot fix this. The value has to go to the database as a real parameter.

I want to change as little as possible. I'll keep the existing concatenated statement for every other column and replace only the image slot with a placeholder @p0. The statement then runs through ParamSql.Execute, with the image passed as the parameter value. For a null image I pass an empty string, which keeps the old null behaviour of an empty value. How that empty string converts into the image column probably still needs a look. The test should insert a user whose userImage holds a small, non-text byte sequence, then select userImage for that UserName and assert that the returned byte[] equals the original exactly.